The memory alerts for low free virtual and physical memory rarely fire, or fire at the wrong time. The free-memory figures come back in kilobytes, while the absolute thresholds are configured in bytes. The two are not compared in the same unit, so the absolute free-memory limit is far too large. The checks should compare like with like, so that low-memory warnings trigger at the configured byte limits.

Both memory checks take the free and total amounts from `_metricsProvider`, and the method names (`GetFreePhysicalMemoryKb`, `GetTotalVirtualMemoryKb`) say these are in kilobytes. They pass them to `_evaluator` along with `AbsoluteFree...BytesThreshold * Kilobyte`. A byte threshold multiplied by 1024 is not kilobytes. It is bytes scaled up by a further factor of 1024, so the absolute limit ends up wildly inflated against a kilobyte reading. I could convert the readings to bytes instead. But the evaluator probably works in the provider's kilobyte units, and the percentage threshold is unit-free. The simplest correct fix is to divide the byte thresholds by `Kilobyte` in both the virtual and physical paths, so that everything the evaluator sees is in kilobytes.

One edge case is integer division. If the thresholds are whole numbers, a value that is not a multiple of 1024 is truncated. That is acceptable for thresholds at the megabyte scale, but the types still need a look. The change tracker logic stays as it is. A test should feed known kilobyte values just above and just below the byte threshold divided by 1024, and assert the below-threshold result for both memory kinds.